The byte-size formatter in the UI utilities misspells its local unit index as "magnitute". We want it spelled correctly so the code reads cleanly alongside the other naming cleanups across the utilities, with no change to the formatted output users see.

The formatter computes an integer from the floor of the base-1024 log of the byte count. It divides the bytes by 1024 to that power, rounds to one decimal, and returns the signed value followed by the unit picked from fileSizeFormats at that index. The local holding that index is spelled "magnitute", and the comment just above already says "magnitude". The typo is only in a local variable, so renaming it touches just the three uses inside this method, in the Math.Floor assignment, the Math.Pow divisor and the fileSizeFormats lookup. No callers or public signatures depend on it.

This is one of several readability renames in the utilities, such as Thumbrail becoming Thumbnail and vague names like tmp and obj being replaced. The arithmetic, the rounding and the string format stay exactly as they are. Because the behaviour does not change, the existing behaviour is what a test should pin down. For example, 1536 bytes should still give "1.5 KB", as the comment says.